The cat status screen controller is hard to read and easy to break. Its three per-cat setup routines, and the helper that builds each requirement row, use generic local names like flag, item, num, component and gameObject. A reader has to work out which value is the max-level check, the material or food id, or the required quantity. The OK button also plays its sound through a hard-coded string instead of the shared sound-effect constant the project already defines, so a rename could silently break it. Please make the code clearer without changing anything the player sees or hears.

The controller stores the cat type from the boxed int it receives and switches on it to fill the grid. Each of SetKuro, SetMiro and SetMike checks whether that cat is at max level. The result toggles m_LabelMax, decides whether requirement rows are built, and is passed to m_NekoStatus.Set. When not at max, each routine walks two parallel lists, ids and required quantities, and reads the current progress from the matching truck list: materials found for Kuro, food sold for Miro, food made for Mike. It then calls CreateItem, which instantiates the row prefab, configures it, parents it under the grid, resets scale and position, and records it in m_List.

Nothing here is broken. The cost is readability. The boolean is called flag in all three routines even though it always means "is max level". The per-index id is called item in every loop, yet in SetKuro it is a material id and in the other two a food id. The quantity is num, although CreateItem's own parameter for it is already named require. Inside CreateItem, the locals gameObject and component shadow the names of Unity types and members, which makes the transform lines read oddly. In the setup method, an extra local copies m_NekoType just to switch on it.

I'll rename by meaning: isMaxLevel for the flag, matId or foodId depending on which list is read, require for the quantity so it matches CreateItem's parameter, and go and item inside CreateItem. The switch can read this.m_NekoType directly. I'm renaming rather than pulling the three near-identical routines into one generic helper, even though the repetition invites it. They read different logic classes, different data types (NekoMapData, NekoShopData, NekoProcData) and different truck lists. A shared helper would need delegates or a new abstraction, which is a bigger change than a readability pass should carry. Keeping the structure also keeps the step easy to review.

The one non-rename change is OnOkTap. It passes the literal "seBtn" to SoundManager.Instance.PlaySE, and I want it to use SE.BUTTON. Before switching, I still need to confirm that SE.BUTTON holds exactly the same key as the literal, or maps to it the same way. If it pointed to a different clip, the button would quietly sound different, and this pass is meant to change nothing audible. I'm leaving the volume argument at 1f.

The behaviour to keep is exact. The same values flow to the same calls in the same order: m_LabelMax gets the same active state, rows are created only when not at max, and m_NekoStatus.Set receives the same speed and flag. The ids and quantities still come from the same index of the same lists, and CreateItem still parents before resetting scale and position, which the comment there depends on. The existing edge cases stay as they are. A null data argument still throws on the unbox, and an unlisted cat type still leaves the grid empty. No other file needs to change, since every rename is local to a method.

The existing checks should still pass unchanged if there are any. A test worth having would open the screen once per cat type, both at max level and below it. It should check that the max label's visibility matches the max-level result, and that one row per requirement is created with the right id, required amount and current amount. It should also check that the OK tap plays the same sound-effect key as before and closes the scene.